Several test classes repeat the same setup: looking up the mission controller and marking a number of its targets as fully hit before checking end-of-level results. The duplication makes these tests harder to keep in step. Tests should share one way to reach the current mission and hit its first N targets.

At the moment, RuleTests has a private static Mission () that finds the object tagged "MissionController" and takes its Mission component. PlayLevel2 then builds an array of Target1..Target3 and sets TargetHits to NoOfTargets for the first targetsHit entries. ShopJobTests repeats the same lookup inline and loops over all three targets. CityJobTests has its own Touch helper that copies the private one in the Game class, so I am making Game.Touch public and calling it from there.

I am moving Mission () up into GameTest as protected static. I am also adding HitTargets(count), which fills the first count targets and returns the mission, so callers can chain on it, for example setting Scores. I am keeping the array-and-index form instead of ShopJobTests' foreach, because it has to stop after count targets. A count of 0 hits nothing, and the callers never pass more than 3, which matches the three targets. RuleTests drops its private copy of Mission (). The existing score and coin assertions should keep passing unchanged.